The code that builds the RSA public key from its COSE CBOR map casts the map values for the key type and the algorithm to object before calling ToString. The cast is noisy and adds nothing. The aim is to make these lines easier to read as part of a wider readability cleanup, while keeping the parsed result the same.

When building CoseRSAPublicKey, the code reads labels 1 and 3 from cosePkCbor. It converts each value to a string and passes it to Enum.Parse for CoseKeyType and CoseAlgorithmIdentifier. Before calling ToString it casts the CBORObject to object. ToString is virtual, so the cast has no effect: the CBORObject's own override runs either way. The same string reaches Enum.Parse, and dropping the cast only removes noise. The other fields (N, E, D) already call methods directly on the looked-up value, so this makes labels 1 and 3 consistent with them.

One edge case stays as it is. If label 1 or 3 is missing, the lookup probably yields null, and calling ToString fails whether or not the cast is there. I am not adding handling for that in a readability change. The same kind of cleanup is running in the enrollment API code, where statusCode is renamed to status. An existing test that parses an RSA COSE key should still produce the same KeyType and Alg. That is the behaviour to keep pinned.